A fixed asset whose depreciation is entered by hand, or inferred from cash flow, is not written down by the amounts entered, so its net balance is wrong. For example, an asset bought for 1,200 with 100 depreciation entered each month should show 1,100 after the first month and nil after twelve. Gain or loss on sale also has no effect on the cost figures, and when cumulative cost plus depreciation goes negative the balances do not return to zero as intended. Asset balances should follow the entered depreciation, sales and gains or losses correctly.

The step after `Depreciation.Derivation.Calculate` should route manually entered and cash-flow-derived depreciation to `Calculator.CalculateAssetWithManEnteredDep`. Its own comment names those two cases. The condition, though, tests `NodeType.Manual` and `NodeType.Performance`. A record set up with `NodeType.ManuallyEntered` therefore probably never reaches that calculator, and the entered depreciation never reduces the asset. I'll test `ManuallyEntered` and `FromCashFlow` instead, so the condition matches the comment and the derivation types records actually use.

The order of work on `AssetOriginalLessDepreciationOnSale` is also wrong. When `GainLossOnSale.DerivationType` is `DerivedFrom`, the code subtracts the gain or loss from that series. Afterwards it recomputes every forecast period, from `Forecast.CurrentActualsIndex + 1` through `NetDepreciation.EndIndex`, as `AssetOriginal - DepreciationOnSale`. That overwrites the adjustment, so gain or loss on sale never shows. I'll compute the base value first and apply the gain or loss on top of it. I'll keep the existing "userchange" note about negative balances with that loop. The question of what a negative balance means stays open. I'm only fixing the order.

The clamp loop has a similar problem. It keeps running totals `assetCost` and `assetDep`. When their sum goes below zero, it adds each period value's own negation, which just sets that period to zero. The running totals are left alone, so the cumulative figure stays negative, the condition stays true in later periods, and those periods get zeroed too. The comment claims both period values are zeroed, which the code does, but the totals never return to 0. The intended behaviour is to offset each period value by its running total. That brings the cumulative balance back to exactly zero at that period, and then both accumulators reset to 0 so later periods start clean. I'm not adding a separate cap on the asset balance, because the net asset is meant to follow the sum of the cost group and net depreciation, and correcting the period values keeps those two consistent.

The test should pin the manual case end to end. It creates a fixed asset record with `DerivationType` set to `ManuallyEntered`, adds 1,200 of assets in period 0, enters 100 depreciation in every period from 0 to 11, and runs `Calculate`. It then checks that `Asset.GetBalance(0)` is 1,100 and `GetBalance(11)` is 0. The last check confirms the asset is fully written down and does not go below zero.